The flattened instrument list comes out with each parent's children placed before the parent, at the top level and at every nested level. Each child should instead follow directly behind its parent, so the order reads as a proper parent-then-children hierarchy.

The flattening method adds each top-level instrument to retList and then calls InsertChilds with retList.Count - 1. That is the index of the parent just added, so the children are inserted in front of it. The comment there even admits this. InsertChilds makes the same mistake one level down: it inserts an item at insertIndex and then recurses with that same insertIndex, so grandchildren land in front of their own parent. Both call sites need fixing, or nesting deeper than one level stays wrong.

The fix is to insert right behind the parent: retList.Count at the top and insertIndex + 1 in the recursion. I'll update the stale comment too. I haven't confirmed the direction of the sibling loop in InsertChilds; it probably runs so that inserting at a fixed index gives the sorted sibling order, and I'll check that still holds. A test should flatten a three-level tree and assert strict pre-order, parent first, with siblings in sorted order.